The back-to-menu confirmation in CMapPlayer stores the MessageBox result in a local, `messbox`, that is never used. It also names the callback parameter `mbbb`, which is hard to read. This is a tidy-up that should change no behaviour and should quiet the unused-variable warning.

Right now the code calls CUILayer.MessageBox with the "_mess_back_to_manu" string and a YES_NO type, and assigns the return value to `messbox`. Nothing in this block reads that variable. Closing the dialog happens inside the delegate through its own parameter, and the wait happens in the `while (quit == null)` loop. So the assignment is dead and probably draws a compiler warning. The delegate parameter `mbbb` is an unclear name next to the outer `mb`, which is set to null just above.

I'll drop the assignment and make the call as a plain statement, and I'll rename the parameter to `box` along with its single `Dismiss()` use. I'm not changing how the box is dismissed or how `quit` is set, so the YES_OK branch and the other branch behave exactly as before. No callers are affected. A quick manual check is enough: open the dialog and confirm that both answers still close it and that the loop exits.